When a hero's awakening is shown, the attack range on the wake screen uses the wrong star for its upper bound. The maximum is taken at one star lower than the hero has, so it disagrees with the hero info screen and understates the hero's attack. The range should use the hero's actual level and star for both bounds.

In ShowHeroWakeController the stats block reads `level` and `star` from `m_hero`. It fills hp with `GeLifeByLevel(level, star)` and builds the attack text from `GetAttackMinByLevel(level, star)` and `GetAttackMaxByLevel(level, star - 1)`. The `star - 1` on the max looks like a leftover, perhaps from showing a before/after pair. Nothing else in this panel offsets the star. Hp and the min both use the current star, so the max alone is out of step. For a one-star hero it may also ask for a star the table doesn't cover, though I'd need to check the define's handling to be sure.

The fix is to pass `star` to the max call too, so the range matches the info screen. I'm not adding a "previous star" display, since nothing else here shows one. A UI test should open the wake panel for a known hero and assert that `m_text_att.text` equals the define's min and max at the hero's `m_level` and `m_star`, joined by "~".